Three test classes (experiences, chapters and downloads) each keep a private copy of the helper that builds an LZMA-alone file (5 property bytes, 8-byte unpacked size, then the compressed data), the form in which bundles are served. The copies have already drifted apart in how they are written. We want a single shared helper that every test uses, so the served bundle format is defined in one place.

In ExperienceTests the private Lzma helper compresses into a separate body stream inside the LzmaStream using block. Still inside the block it writes the five property bytes into an output stream, and after disposal the unpacked length as a long and the body bytes. ChapterTests has the same copy. DownloadTests has a shorter variant. It writes the properties and length straight into the target stream after the LzmaStream is constructed but before any data goes in, then lets the encoder write to that same stream. I am keeping that shorter form as a public static Lzma on TestApp, the fixture every test already creates. Helper plumbing belongs there better than in one of the test classes.

The point to check is that LzmaStream puts nothing into the stream on construction, so the header still comes before the compressed data. The download test already relies on this. It is also fine to call ToArray after disposal, even if the stream got closed. The robot test should keep fetching, decompressing and placing the 4096-byte bundle at the position override. The chapter test's 1 MB noise bundle and the download test's 50000-byte bundle should also still unpack. Every caller switches to TestApp.Lzma and the local copies go away.